The human resources acceptance tests carry bare code labels such as "HR-1" through "HR-6" above each test. The dashboard tests elsewhere carry similar codes like "VX-6". A reader cannot tell what these labels refer to, and they add nothing the test names don't already say. The tests should read on their own, named for the behaviour they check, without opaque reference codes that someone has to look up or keep in step.

Each test in HumanResourcesTests has a comment like "// HR-1" above its [Fact] attribute. The method names already describe the scenario in plain words: AnOfficerOpensAPayslipMonthAndClosesIt, AStaffMemberAsksForAPayslipOfAMonthNotOpen, TheHrPageShowsTheStaffBirthdaysAndMarriages, and so on. The codes only point to some outside numbering. Nothing in the file explains that numbering, so to a reader it is noise, and it will drift if tests are reordered or split.

Renaming the tests to include the code would be the wrong fix, since that keeps the dependency on the codes. I'll simply delete the six comment lines and leave the test bodies untouched, so behaviour and assertions stay as they are. The dashboard test class's summary lists its scenarios as VX-6 through VX-10. It should instead say "VELTEVEX:" and then name the dashboards in words. Other test classes probably use the same scheme and need the same sweep. I should search the test project for remaining "HR-" or "VX-" style markers. No new test is needed: the change is comments only, and the existing suite passing unchanged is the check.